The large-object length request class is hard to read and maintain. Its locator field, indicator type and stream reads use short, unclear names that say nothing about what they are. It should use descriptive names that match the rest of the wire-protocol code, and its behaviour should stay exactly the same.

GetLobLengthCall holds its large-object handle in a field of type Q. In ReadPayload it reads an indicator of type h through sis.d(). If that indicator is not h.kSSP_INDICATOR_NULL, it reads the length through sis.D(), casts it to int and then to uint into lob_.lobLength. Otherwise the length is 0. None of these names say what they mean. I plan to rename the types to LobLocator and SspIndicator and the reads to ReadIndicator and ReadLobLength. The sibling GetLobDataCall, SetLobDataCall and the column readers are getting the same vocabulary, so a reader meets one set of names everywhere. I am keeping this a pure rename rather than reworking the read at the same time, so the casts and the null check stay as they are.

Because the constructor signature changes to take a LobLocator, every caller and subclass that builds this call has to pass that type. The factory override that creates ClobEncodingHandler is one example; probably other subclasses need a look too. A test should pin down two cases. A null indicator must leave lobLength at 0, and a non-null indicator must store the length read from the stream.